The sync status check compares FileInfoStatus with the bare number 4 in several places: the sync refresh, the delete guard and the context-menu guard. Readers cannot tell what 4 means, and the copies can drift apart. The "syncing" state should be named wherever it is tested or set.

Right now, when a file's Id is in GlobalVariable.SynchingFilesDatas, the sync refresh checks whether its FileInfoStatus is not 4. If so, it sets it to 4 and Invokes a UI redraw. The comment there says this guard keeps a repeated message from triggering a fresh redraw. Elsewhere the delete path refuses to delete when the status is 4, and the context-menu builder returns early for 4 or 2. All of the 4s mean "syncing", but nothing says so. I'll use the existing SynchSateEnum.Syching member, cast to int because FileInfoStatus is an int. The odd spelling is unclear, but it is the name already in use, so I keep it rather than add a new constant.

I have to confirm that Syching really equals 4. If it doesn't, the early-return guard changes meaning, and so does the match between what the refresh writes and what the delete and menu checks read. The literal 2 in the menu check stays for now. It probably maps to another member too, but I'd have to look before touching it. There should be no change in behaviour. A test should pin down that a syncing file is set once, redrawn once, and then blocked from delete and submenus.